When a strategy contains a pasted rule that uses another author's formula, and the indicator library has already been loaded, looking that formula up by id never completes. The strategy editor waits forever for it instead of fetching it from the server. The lookup should work the same whether or not the library groups are loaded yet. A known id should come back at once. An unknown id should be requested over the network and returned, or fail with the server's error. Pasted rules from other authors must open correctly.

The lookup builds a promise that probably returns early when indicatorById already holds the id. Otherwise it relies on one conditional branch. That branch runs only when systemStoplossGroups, systemIndicatorGroups or userIndicatorGroups is still null. Inside it, all three groups are loaded with Promise.All, the id is checked again, and if it is still missing a getIndicatorsByIds request goes through TaskRestraint. When all three groups are already loaded, the branch is skipped and there is no else. The promise then never calls resolve or reject. That is what happens after the editor has loaded the library and a rule refers to an indicator outside it, such as another author's published formula.

I could add an else branch that makes the network request directly. That would copy the whole TaskRestraint block and leave two paths to keep in step. The comment already notes that loading a group fills indicatorById as a side effect. GetSystemStoplossGroups, GetSystemIndicatorGroups and GetUserIndicatorGroups(true) probably resolve at once when their group is already loaded. So I will drop the null check and always go through Promise.All. That gives one path: wait for the groups, check the id again, and only then make the request. I'll confirm in those getters that a loaded group really resolves immediately and doesn't trigger a reload. I'll also update the comment to say so. The TaskRestraint key, the 5000 timeout and the use of the first returned item stay the same. The error handling also stays: a network failure is cast to string and passed to reject, and a group-loading failure is passed straight to reject.

Edge cases: the id is still spliced unquoted into the JSON, so it must be valid JSON at that spot. Because the key includes the id, requests for different ids stay separate. GetUserIndicatorGroups(true) is called even when user groups are loaded, so the forced flag needs a check to make sure it doesn't refetch every time. If it does, that costs a request, but the result is still correct.

For tests, one should sign in as a second author and publish a formula. It should then switch back to the first user, mark the indicators to be refreshed, and load all three groups. Finally it asserts that GetIndicatorByIdAndArgs returns that formula by name. Before this fix that test would hang. While there, I'll move the repeated "reopen the editor until its bought list meets a condition" loop into a small helper. The existing purchase test then waits on both the appear and disappear conditions, since TaskRestraint answers from the last request for 5 s.